The battle console's speed handling no longer matches how battle speed now works. Battle speed is a low/high pair whose actual multipliers come from the player's options (low is 1x or 1.5x, high is 2x or 3x), and pausing halts the battle entirely. The console still toggles between "normal" and "double" and pauses with the old value. Bring the speed button, its icon and the pause/resume path in line with the low/high/stop model, so the chosen speed and option multipliers actually take effect and the icon shows the current setting.

Right now the console treats speed as a normal/double pair. On refresh and on each tap of SpdBtn it compares mSpeed with Battle.SPEED.NORMAL to choose between LowSpeedTex and HighSpeedTex. A tap flips mSpeed between NORMAL and DOUBLE. BattlePause sets Battle.GameSpeed to Battle.SPEED.PAUSE, or back to mSpeed, and then copies GameCalc.BattleSpeed into Time.timeScale. GameCalc.BattleSpeed now switches only on Battle.SPEED.LOW and Battle.SPEED.HIGH. It maps each one through UserData.Option.BattleSpeedLow or BattleSpeedHigh and returns 0 for anything else. So the console has to speak the same vocabulary, or the timeScale it sets will not be the one the options ask for.

The fix is mostly a rename in meaning, not in structure. The low state shows LowSpeedTex and any other state shows HighSpeedTex. A tap flips LOW and HIGH. Pause sets Battle.SPEED.STOP, which falls through to 0 in BattleSpeed and freezes timeScale. I'm keeping the existing flow on purpose. While IS_PAUSE is set, a tap only stores the new mSpeed and swaps the icon, and BattlePause(false) applies it on resume. That already does the right thing, and rewiring it would risk applying speed during a pause.

I still need to check a few other places. I need to find where mSpeed is first set, since it probably still names an old value, and whatever restores it between battles. I also need to check any other console or battle class that compares against Battle.SPEED, because the old names will stop compiling or quietly fall into the 0 branch. A test should tap the button and confirm the icon and Time.timeScale follow LOW and HIGH under each option combination. It should check that pausing gives a timeScale of 0. It should also check that tapping while paused leaves timeScale at 0 until resume, and that resume then applies the new speed.